The updater keeps several small JSON files of its own: settings, the self-update probation ticket, the pending self-update record, the installed-release record and news history. Each one has its own hand-written read and write code. The rule that a damaged or unreadable file must never stop the updater is copied into each place and could drift. All of these files should follow one consistent rule.

Right now `SelfUpdateProbation.Load` checks that the ticket file exists and deserializes it with Newtonsoft. It catches `IOException`, `UnauthorizedAccessException` and `JsonException` and returns null, because an unreadable ticket proves nothing and the build carries on. `Save` serializes itself as indented JSON and hands the text to `AtomicFile.WriteAllText`. `UpdaterState`, the news history and the installed-manifest property each repeat nearly the same try/catch and the same serialize-then-atomic-write. I want one shared reader and writer in the IO namespace, and every one of these classes should call it.

The reader returns null for a missing or unreadable file rather than a default. The callers' defaults really do differ. The probation ticket wants null, the state wants a fresh `UpdaterState`, and the news history wants an empty list with null entries filtered out. Each caller can apply its own fallback with `??`. The writer keeps throwing `IOException` or `UnauthorizedAccessException`, so the doc comment on `Save` stays true. The probation file then no longer needs its Newtonsoft import. One edge case: a file holding just `null` still comes back as null, as it does today. Tests should pin down four things. A missing ticket loads as null. Malformed JSON loads as null rather than throwing. A saved ticket loads back with the same fields. `Save` still lets IO failures through. `Clear` stays as it is and still never throws.